The test host scene builder creates a resource zone manager, resource zones and nodes, but the scene it produces does not behave like the real one. Overlap queries against resource zones find nothing, and a node's radius shape has no spline points to work with. Tests that place nodes and check zone overlap or radius drawing therefore fail or pass for the wrong reason. The built scene needs to support both.

Right now `Zone` creates a GameObject with a Tilemap, a TilemapCollider2D and a CompositeCollider2D, but it leaves the object on the default layer. The zone manager is set as the graph manager's `_resourceZoneManager`, but its `_overlapResourceZonesFilter` is never set, so it keeps whatever default a fresh field holds. The overlap checks probably run through that ContactFilter2D, so they cannot single out the zone colliders. I will put every zone on the "ResourceZone" layer. I will build a ContactFilter2D whose layer mask covers only that layer and set it on the manager through the same reflection `Set` helper used elsewhere. Filtering by layer is the better choice over leaving the filter empty, because nodes also carry colliders and the query should not pick them up. This depends on a layer named "ResourceZone" existing in the project settings, which I still need to check. If it is missing, NameToLayer returns -1, and both the shift and the layer assignment go wrong.

For nodes, the radius drawing code probably moves existing spline points rather than adding new ones. A SpriteShapeController created from code starts with too few points for that. I will fetch the controller from `baseNode.RadiusShape` through its `_sh` field and insert eight points at the origin. A test should check that zone overlap finds a zone under a node and that drawing the radius does not throw.